The item and piece type enum is being renamed across the product-item-structures business logic, and the old composite-piece value is going away in favour of a composite member value. The piece business component still compares against the old name, so it will not build. Its batch-loading paths must keep sending composite rows to the composite piece BC, as they do now.

In this class, three places read rows with ((PieceDAC)DAC).GetPieceType(dataReader) and check pieceType against ItemAndPieceType.CompositePiece. The first loop uses a compositePieceBC obtained beforehand and adds the result to entityDictionary[typeof(CompositePiece)]. The second loop looks the composite BC up through BCMapper for each composite row. The third, around the single-piece build, casts the created entity to Piece. The enum's members are being renamed elsewhere: CompositeItem becomes Composite, ComponentItem becomes Component, IndividualItem becomes Individual, AggregateItem becomes Aggregate. In this file the composite-piece value becomes CompositeMember. So the only fix here is to point all three checks at CompositeMember and change no logic.

I could keep the old name as an alias on the same value. That would leave two names for one value, and the other BCs are already moving to the new names, so a clean rename is more consistent. The value GetPieceType returns probably comes from stored data, so I still need to check that CompositeMember keeps the numeric value CompositePiece had. If it does not, composite rows would fall through to the non-composite branch without any error. A test should batch-load a reader with mixed piece types. It should assert that composite rows end up as CompositePiece entities under the CompositePiece key, and that other rows do not.